In the duel setup, the local that holds this round's health bonus is just called `health`. That reads like a health value, but it is actually the percent bonus that goes into `BoostHpStacks` and the log line. Rename it so the name says what it holds, and change no behaviour.

Right now the duel setup calls `DuelBalance.HealthBonusPercent(Match.Round, _settings)` and stores the result in a local named `health`. It then passes that local to `DuelBalance.BoostHpStacks` and prints it in the log as `+{health:0.#}%`. The value is a bonus percentage, not an amount of health. So a reader of `BoostHpStacks(health)` could easily think a raw HP figure is being turned into stacks. The nearby "Both duelists get the same stack count" comment only half makes up for this. I am renaming it to `healthBonusPercent`, which matches the function that produces it.

This is the same kind of tidy-up as renaming vague locals elsewhere, such as `kv`, `onMarker` and `origin0`. The variable is local, so only its three uses in this block need updating. The format string `0.#` and the rest of the log text stay the same. There is no behaviour change to test. The existing duel setup tests, if there are any, should still pass unchanged, and the logged message should be identical to before.